The main-button control keeps its single image in a public field called `image1`, and the opacity helper is named to match. The "1" suggests a second image that does not exist, which makes the control harder to read and sits badly next to the other naming cleanups under way in the controls and the main page. Tests and any other code touch this field directly. The image member and its helper should carry plain names that say what they are, while blinking, visibility, enabling, image source and disabled-state opacity all keep working exactly as they do now.

The control builds one `MainButtonBackControl`, centered and aspect-fit, stores it in the public field `image1`, and adds it as its only child. Everything else goes through that field. The blink handler toggles `IsVisible` while `blinkTime` is above zero and forces it true otherwise. The setup path copies `enabled` onto it. `SetVisibility` sets it directly. The image-loading path assigns a stream-based source and then calls `setImage1Opacity`, which gives 1.0 when enabled and 0.2 when disabled. The numeral implies a sibling image, but there is only one, so the name is simply misleading.

I'll rename the field to `image` and the helper to `setImageOpacity`. I considered keeping `image1` as an alias property, but it's a plain public field with few users, and another alias would only keep the confusing name alive. A straight rename is cleaner. The helper is private, so only its one call site needs to change. Every use inside this file has to move together, including the lambda passed to `Device.BeginInvokeOnMainThread`. Otherwise the control won't compile. No behaviour changes: the 1.0 and 0.2 values, the blink condition and the child setup stay as they are.

Outside this file, the main-button test reads `image1.Source`, `Opacity` and `IsVisible` on the buttons it finds, so it has to switch to `image`. Other callers in the project probably touch the field too and still need a look. The test keeps pinning down the same things under the new name: button 1's source bytes, the opacity sequence 1, 0.2, 1, 1, 1, button 2 blinking off and back on, and button 0 staying visible. That shows the rename kept the behaviour intact.